The chat channel's handlers for incoming messages and typing notices cast the socket message payload before deserializing it, and the file carries an import used only for that cast. The cast and the extra import should go, and the handlers should still produce the same `ChatMessage` and `ChatTypingNotice` objects. Separately, the missing-icon error log should name the assembly it searched.

Today both handlers cast `message.payload` to `JToken` before calling `ToObject<ChatMessage>()` or `ToObject<ChatTypingNotice>()`. That cast is the only reason `Newtonsoft.Json.Linq` is imported. The payload's type probably already exposes `ToObject` directly, so I can call it on `message.payload` and remove the using. I still need to confirm the declared type of `payload` in the Phoenix client. If it is plain `object` rather than a token type, the direct call will not compile and the cast must stay. Both handlers already catch exceptions around deserialization, and I'm leaving that as it is.

In the icon-loading code, the missing-resource error fills the `{assembly}` placeholder with `ns.FullName`. I'll pass `assembly.FullName` instead so the log names the assembly it searched. The method still returns null in that case. Tests should check that a chat payload and a typing-notice payload still deserialize into the expected objects and raise `MessageReceived` and `TypingNoticeReceived`. They should also check that a missing icon resource returns null and logs the assembly's full name.